The code that saves and loads encrypted PlayerPrefs names its locals inconsistently. In PressCoin they are text and text1, and elsewhere name, Object, m, a or level. This makes the key/value role of each string hard to see. The locals should be named uniformly by role, with no behavior change.

PressCoin in mainscriptbonus adds score to Splash.coins. It then encrypts the literal "coins" and the new total with Shifr.Encrypt and stores the pair with PlayerPrefs.SetString, saves, and loads the "Levels" scene. The two strings are called text and text1, and nothing in those names says that the first is the PlayerPrefs key and the second the stored value. The level scripts share the problem under other names: name, Object, m, a, level. I am renaming to key and value here. The level Start methods get key and result, or keep decrypt, to match.

This is purely a rename. Every argument to Shifr.Encrypt stays identical, and that matters because the key is the encrypted text itself. Any change to the passphrase, salt, iterations, IV or key size would orphan existing saved coins. A test should confirm that a coin total saved before the rename still reads back unchanged afterward. The loader for the "coins" key probably sits in another file and still needs a look to confirm its arguments match.